The stock entry grid's line calculation is fragile. Typing a stray character into any numeric box, such as quantity, rate, a tax amount or a percentage, crashes the recalculation. When a line has both a VAT rate and an expense rate, working back from an inclusive rate gives the wrong base because the two are taken off one after the other. Lines without some amount columns behave oddly on the first box. Freight or hamali spreading fails when the total base is zero. The calculation should tolerate bad input, split VAT and expense correctly, and never fail on empty totals.

Today each recognised box in txtStock is read with Convert.ToDecimal whenever its text is not blank. Blank text leaves the variable at its default, but text like "12a" or a lone "." throws a FormatException, and the user is typing in these boxes, so partial input is normal. I want non-numeric text to read as 0, the same as blank. decimal.TryParse does this without a try/catch around every field, because it writes 0 to the out variable when parsing fails. The side effect is that a failed parse overwrites any earlier value with 0. For baserate, which both the base-rate box and the wholesale rate box can set, this matches the "reads as 0" rule. I am keeping the IsNullOrWhiteSpace guards, so a blank box still leaves its variable alone.

The reverse calculation is the real arithmetic bug. With a VAT rate, the base is divided by (100 + vatper). If there is also an expense rate, that result is divided again by (100 + expper). Both charges apply to the same underlying amount, so compounding them is wrong: 1100 at 5% VAT and 5% expense should give 1000 with 50 and 50, but the current code gives a smaller base. I will subtract any flat amounts first, for VAT when vatper is 0 and for expense when expper is 0. Then, in one step, I divide by (100 + vatper + expper) and compute whichever of vat and expamt has a rate from that single base. This changes the order of operations when only the VAT has a rate: the flat expense is now taken off before the percentage is peeled, not after. I think that is more correct, because the flat sum is not part of what the percentage applies to. It is still a behaviour change, and the comments need rewriting to describe the combined step.

The write-back detaches TextChanged from each amount box, sets the text, and reattaches. Setting the text is already guarded by index != 0, because 0 is the "box not present" default. The detach and reattach calls are not guarded, so every missing column hits txtStock[0]. When several columns are missing, the -= calls are mostly no-ops and the += calls each add a handler. Box 0 then ends up with duplicate subscriptions and recalculates several times per keystroke. I will use the same != 0 guard on both detach and reattach, so the subscriptions on txtStock[0] stay as they were.

The freight and hamali shares divide by totalfrightbase and totalhamalibase. When every row has a zero rate or quantity, that total is 0 and the decimal division throws. A zero total means there is nothing to spread over, so the share should be 0. I will guard both branches, by value and by quantity, for both charges. These look like nullable decimals, so a null total probably still falls through to the division and yields null rather than throwing. That is worth confirming against how the totals are built.

I am choosing local guards over a catch around the whole handler. A catch would hide real bugs and leave the boxes half-updated partway through the write-back.

Tests should cover these cases. Non-numeric text in quantity and percentage boxes gives zeros and no exception. 1050 at 5% VAT gives 1000 and 50. 1100 at 5% VAT and 5% expense gives 1000, 50 and 50. A flat expense with a VAT rate is subtracted before the VAT is peeled. A grid with missing amount columns leaves the first box with exactly one handler after repeated edits. Zero freight and hamali bases give zero shares.